When write-back is granted on a cube permission that already has a read-write cell permission, saving the role adds another identical read-write cell permission. Repeated saves pile up duplicates. Granting write-back should leave exactly one read-write cell permission, however many times it is applied.

In the write-back branch the code sets `cp.Write` to `WriteAccess.Allowed`, unconditionally adds a new `CellPermission` with `CellPermissionAccess.ReadWrite` and expression "true", and sets `cp.Process`. Nothing checks whether the permission already carries a read-write cell permission. So a role saved again, or a cube permission that already had write-back, gains another copy each time. That probably clutters the role, and the server may reject it.

The simplest fix is to add the entry only if `cp.CellPermissions.Contains(CellPermissionAccess.ReadWrite)` is false. The collection appears to be keyed by access type, so that check covers the duplicate. I prefer this to removing and re-adding the entry, because it keeps any custom expression an admin already set. One edge case: an existing read-write entry with a narrower expression than "true" is left as it is, so write-back might not cover all cells. The comment says all cells are expected, so this needs a look. A test should apply write-back twice to the same permission and assert that there is one read-write entry, and should also check the first-time case still adds it with "true".